In the Test script's startup code, the local variable that holds the parent folder of persistentDataPath is called "direction", which misdescribes it and makes the path-climbing logic harder to read. It should carry a name that says it is a directory, with behaviour unchanged.

The code takes the parent of Application.persistentDataPath as a DirectoryInfo. It then climbs three more levels through Parent, four folders in all, and appends "/DCIM/Camera" to build PicturesPath. The variable is named "direction", which reads like a heading or vector rather than a folder. That is confusing right next to a comment about going up folders. Renaming it to "directory" makes the intent clear without touching any of the logic.

A rename is enough. The number of Parent hops, the appended path and the later Directory.GetFiles call on "*.jpg" all stay as they are. Because it is a local, I only need to update its uses in this method. I should still check that nothing further down still refers to "direction". There is no behaviour to test. Compiling and confirming that PicturesPath resolves to the same folder as before is sufficient.